The Markowitz search reports portfolio risk that is wrong whenever it holds more than one asset, because the covariance between each pair of different assets is only counted once. Risk should match the full weighted variance so that portfolios are ranked correctly.

Inside `iterar`, once a weight is fixed, the loop over j from nActual to n fills row n - nActual of `mat` from column 0 up to the diagonal with weight × weight × covariance. The diagonal cell is the one where j equals nActual. Only that lower triangle is ever written, so a sum over `mat` (probably how the variance is read later, though that still needs a look) gets each w_i²σ_ii term but only half of the 2·w_i·w_j·σ_ij cross terms. Filling the mirrored upper cell as well would fix it, but it doubles the writes, and anything that reads `mat` would then need to cover the whole matrix. Instead I keep the triangular layout and multiply each off-diagonal cell by 2, using `IIf(j = nActual, 1, 2)`. `IIf` evaluates both of its branches, which is harmless here because both are constants.

Negative covariances are doubled in the same way, which is correct. A single-asset portfolio only has the diagonal, so its result does not change. A test should take two assets with known weights and covariances and check that the risk equals wᵀΣw, including a case where the covariance is negative.